The attention sensor hard-codes the width of the object-state observation as 2, both where it computes its total length and where it slices values in GetObservations. The other grid sensors do the same. If the state width ever changes, the sensors fall out of step with each other and with the encoder. The width should come from one shared definition.

Right now the attention sensor's constructor sets Length to the type encoding, plus a literal 2 for state, plus IsHeldObservationLength, plus LocationObservationLength. GetObservations then slices 2 values for state and advances i by 2. The comment in the constructor already warns that Length must match the slicing, and a bare 2 in two places is exactly how those two drift apart.

I'm referring to GridObject.StateObservationLength in both spots, and I'm making the same swap in the grid sensors that carry their own 2. That way every consumer of object state agrees on one number. I'm leaving the held-flag step alone: `i++` still assumes IsHeldObservationLength is 1, and the comment there says so. A test should check that Length equals the sum of the slice widths, and that the location slice ends exactly at the end of values.